Relics are missing the list screens and the evolution finish that minions already have. Minions show deck, inventory and shop lists. When a minion evolves, the server reply is applied, the evolution effect plays and the game is saved. Relics have only the row of gear slots, and evolving one never reaches a proper end. We want relics to get the same lists and evolution flow as minions, with relic recipes, the relic effect popup and the relic popups closing. We also want the detail popup of a minion that was used up in an evolution to close.

Right now `BTMyDeckController` owns everything that makes a list of items usable. It holds the three `TableView` fields and the `GetCountOnDeck`/`GetCountOnInven` helpers. It also has the reload overrides that call `ReloadData` on each table, plus the data-source methods that pick `_mainItemList`, `_invenItemList` or `_shopItemIndexList` and set the row height. Evolution lives there as well. `ResetRevolution` reads the minion recipe, resets `_revolutionData` and recalculates medals. `ResponseRevoluetion` takes the server's minion index and checks it against the prepared target. If they do not match, it re-prepares on the last id from `GetIdsFromIndex`, the strongest owned copy. It then runs `Revolution`, notifies the deck change, swaps the popups and calls `SaveMB`. In the base class, `ResetRevolution` is empty. `BTRelicController` overrides it with the relic recipe but never recalculates medals.

None of this is really about minions except the recipe lookup and the popups at the end. Keeping it in the minion controller would force me to copy the table plumbing and the reply handling into `BTRelicController`. Two copies of that fallback and save logic would drift apart. So I am lifting the shared parts into `BTItemController`. That covers the table fields, the count helpers and a real `ResetRevolution`. The recipe lookup becomes a virtual `GetRevolutionInfo` that defaults to the minion table and that the relic controller overrides with `GetRevolutionRelicInfo`. The base `Revolution` already reads the target's recipe before `RemoveItem`, so it should go through the same hook.

The server reply handling should move to the base too and end in a protected `EndRevolution(index, revIndex)` that each subclass fills in. For minions that means notifying the deck change, closing `MINION_REVOLUTION` and now also `MINION_DETAIL`, since the minion it showed is gone, then showing `FX_REV_MINION`. For relics it means `ChangedItems`, closing the relic popups and showing `FX_REV_RELIC`. The relic controller then becomes an `ITableViewDataSource` with its own cell prefab. It registers itself on all three tables and calls the base reload before refreshing its gear slots. I still need to check that the shared reply path keeps the strongest-copy fallback and the `SaveMB` call. I also need to check that the base reload methods and data-source pieces actually exist there after the move, because the minion controller no longer defines them. Server callers that invoke `ResponseRevoluetion` need a look as well.

There are a few edge cases. A reply can arrive for a target that was never prepared or that has a different index, and the fallback must still choose the last id. A relic whose recipe is null must not trigger medal recalculation. Relic evolution now recalculates medals when a recipe exists, which is new behaviour, and that needs to be intended. The ticket refresh in the base is being parameterised by a ticket token, so the minion subclass must still supply the minion ticket.

Tests should cover a minion evolution with a matching prepared target and one with a mismatched target. Each should end with the evolved minion present, both minion popups closed, the minion effect shown and a save. A relic evolution should use the relic recipe and show the relic effect. The deck and inventory counts should add up to the item total for both controllers. Reloading each table should reflect the right list.